Several small defects in this class cause wrong results. The HLT type check does not match the HLT4 directory naming. The SQL Server type setting is compared case-sensitively, and credentials are read for the wrong server type. The OLE DB connection string has the user name and password swapped, so logins fail. Number parsing throws, or returns the wrong value, when a string uses '.' as the decimal point on a machine whose culture uses ','. Each of these should behave correctly.

There are four separate problems. In the type filter, the HLT case is compared against Common.UPPER_STR_HLT. The name it should match is the HLT4 directory name, so I derive it from Common.DIR_NAME_HLT4 by dropping its first character (probably a path separator) and upper-casing it, to match the upper-cased getStringType result. I still need to check the exact value of that constant. In the data-source builder, hl7DataBase is compared to "MSSQL" exactly, so "mssql" or "MsSql" in settings goes down the wrong path. The ServerUser and ServerPassword values are also read only when the type is MSSQL. The intent is probably the reverse: credentials are read for any type other than MSSQL. So I negate the test and lower-case both sides. The SQLOLEDB format string also passes strPassword as {1} (User ID) and strUser as {2} (Password), and I simply put them in the right order.

The numeric conversion starts with Convert.ToDouble(str) under the current culture. On a ',' culture, "1.5" either throws into the catch or is misread before the separator branches run. I replace it with double.TryParse, which leaves d at 0 on failure instead of throwing and lets the branches still run. The existing branches handle '.' on a '.' culture and ',' on a ',' culture. The missing case is a '.' string on a ',' culture, so I add a final branch that parses with '.' as the separator. The explicit-separator Convert.ToDouble calls can still throw on bad input, and the existing catch handles that.

Tests should cover: "1.5" and "1,5" under both an invariant-style culture and a comma culture; an unparseable string; SQLServerType values in different cases; a connection string that has User ID and Password in the right positions; and the HLT4 type being excluded by the filter.